The administration tool still refers to the old SeeTec product name. It reads the MaxDB install location from a "SeeTecDB" environment variable and imports the SeeTec namespaces. Installations and libraries now use the SolneDor name, so the tool should find the database and build against the renamed assemblies.

Today the configuration code imports SeeTec.Base, SeeTec.Base.Configuration and SeeTec.TextResources. CheckIfDatabaseExistsAndReadConfig looks up the "SeeTecDB" environment variable. If that variable is empty or missing, it logs that MaxDB is assumed not installed. Once the libraries are renamed to SolneDor, the old usings will not resolve. A machine that only sets "SolneDorDB" will also be treated as having no database. The fix is to switch the namespaces to SolneDor.* and read "SolneDorDB". I am not keeping a fallback to the old variable, because the sibling MaxDB tools (backup, restore, set cache, add volume) all switch cleanly as well.

The same variable name has to change everywhere it is read. That includes the TempDir fields, the dbmcli lookups and the "-d SeeTec" database argument, which becomes "-d SolneDor". Otherwise the tools disagree about where the database lives. Local names such as seeTecDb can stay as they are. A test should set only SolneDorDB and confirm the database is detected. It should also confirm that having SeeTecDB alone now counts as absent.